The conversion text parser calls helpers on Elrevia.Delphi.Units.System through unreadable hashed names for substring extraction and string comparison. Parsing code across the Vcl units is hard to read, review and debug. These call sites should use the readable Copy and CompareStr names, and parsing must behave exactly as it does now.

In this parse routine the text is left-trimmed and split at the first space found by Pos. The part before the space goes to TryStrToFloat. The part after it is trimmed and checked for emptiness, then passed to DescriptionToConvType. The substring and comparison calls go through opaque identifiers whose purpose is unclear from the name alone. Their arguments read as Copy with a 1-based start and a count, and CompareStr against "". The complex-number parsers use the same two helpers, so I'll rename them everywhere rather than add local wrappers. I still need to check that Copy and CompareStr exist on the System unit with matching signatures.

Behaviour must not change. Copy with int.MaxValue as the count still takes the rest of the string. The non-empty guard still short-circuits before DescriptionToConvType is called. The existing comment stays true: a unit name registered in two families still fails to parse. Tests should cover "12.5 Meters" parsing, a bad number, trailing-only spaces, and an ambiguous name being rejected.